When a dashboard shows each percentage as a share of its column total and the columns are short values such as months, the percentage columns stay empty. A year can show them, but months cannot. Each month's percentage column should be filled in, so each cell shows its share of that month's total, just as it already does when the columns are years.

Where the pivot fills percentage columns, a column qualifies when its name contains "%" and the cell is still DBNull. It must also not be one of the accumulated "%Acu" columns. That last test is written as two nested conditions: the name must be longer than 4 characters, and then its first four characters must not be "%Acu". A month column is named "%1" or "%2", which is only two characters, so it fails the length guard and never gets computed. Year columns like "%2024" pass only because they happen to be long enough. The length check exists only to make Substring safe. I'll replace both conditions with an ordinal StartsWith("%Acu"), which needs no guard and still excludes the accumulated columns.

For a test, I'll take the devoluciones dashboard 117, turn on mostrar_porcentaje_por_total_de_columna, and switch its column field from anio to mes. The data covers two months: in January DAÑADO has 30 and ERROR has 10, and in February only ERROR has 5. The test should check 75 and 25 for January. For February it should check 0 for DAÑADO, which has no rows that month, and 100 for ERROR. This pins both the short-name case and the empty-cell case.